Across the view forms, calls to CommonFunctions.thongBao pass bare numbers such as 0 for error notices and 2 for the delete yes/no prompt, and CommonFunctions.Parse is called with bare numbers as well. Nobody reading a call site can tell which kind of dialog will appear. Call sites should use the project's named notification and question kinds so the intent is clear and consistent everywhere.

In this form, each catch block reports errors with CommonFunctions.thongBao(ex.Message, 0). The delete button in sbtnXoa_Click asks for confirmation with thongBao(sys_delete text, 2) and goes on only if the answer is DialogResult.Yes. The numbers are the only clue to the dialog kind. I want to replace 0 with NOTIFY.LOI and 2 with MessageQuestion.YesNo, both from MIVAVEL.utilities, so this file needs that using directive added. I cast MessageQuestion.YesNo to int because the question overload probably still takes an int. Passing NOTIFY.LOI directly suggests thongBao probably has an overload that takes NOTIFY, which I still need to check. I have to confirm that NOTIFY.LOI really maps to the error style that 0 used to select, and that YesNo equals 2. If either mapping is off, error messages will quietly show the wrong icon, or the delete prompt will never return Yes.

The same swap is needed in the sibling view forms. Where a form calls CommonFunctions.Parse(..., 0), the argument becomes DataType.intType, which needs MIVAVEL.Bean. I am not changing behaviour here. A test should check that a failing save still shows an error dialog, and that declining the delete prompt leaves the ChamCong data for that thang/nam untouched.